Several spots in the record-loading and serial-checking code use placeholder local names: `d1`, `d2` and `d3` for the three dates read from the database, `localTmp` for the records gathered in `Load`, `yearIncrementer` for a value that holds the start of a year, and `tmps`, `tmpserial` and `d1` in `isSerialValid`. These names say nothing about what the values are, which makes the date-shifting and period logic slow to follow and easy to misread. Rename them to describe what they hold, with no change in behaviour.

The record reader puts columns 0, 1 and 2 into locals named `d1`, `d2` and `d3`, then passes them in that order to the `Record` constructor. Only the constructor's parameter order tells you what they are. The later code in `Load` adjusts `tmp.m_Date`, `tmp.m_FirstEntry` and `tmp.m_LastEntry`, so the three columns are the record date, the first entry and the last entry. I name the locals `date`, `firstEntry` and `lastEntry` so the reader lines up with the fields they end up in. Column indices, the constructor call and the try/catch fallbacks stay as they are.

In `Load`, `localTmp` is the list that gathers the shifted records for the period and then replaces `m_RecList` after `DoDivision()`. I call it `periodRecords`. `yearIncrementer` is misleading. It never increments anything. It is set to January 1 of `tmpFrom.Year`, first before the loop and again in the `STEP.YEAR` branch, and it serves as the base for the correction `-(tmp.m_Date - yearStart).TotalDays`. `yearStart` says what it is. I leave `tmp`, `tmpFrom` and `correctionTo` alone to keep this change narrow, even though `tmp` is also vague.

In `isSerialValid(string)`, the parameter `tmps` becomes `serial`, the copy that may lose a "_copy" suffix becomes `trimmedSerial`, and the parsed int becomes `number`. One detail needs care. The `Remove` call is made on the parameter but takes its length from the copy. At that point both refer to the same string, so `serial.Remove(trimmedSerial.Length - 5, 5)` behaves exactly as before. I keep that form and do not tidy it, so the logic cannot drift. The call into the `int` overload of `isSerialValid` and the `false` return when parsing fails stay as they are.

Renaming a local can collide with another identifier in the same scope. I still need to check that no other local or lambda parameter named `date`, `firstEntry`, `lastEntry`, `periodRecords`, `yearStart`, `number` or `trimmedSerial` already exists in those methods, because C# rejects that at compile time. Renaming the public method's parameter from `tmps` to `serial` changes nothing for positional callers. A caller that passes `tmps:` as a named argument would break, so I should search for that. It is probably unused. Nothing here touches the field names on `Record`, the SQL column order, or the bidirectional halving after the loop.

A wider cleanup, such as pulling the period-shifting loop into a helper or replacing the catch-all `catch (Exception)` blocks, would make the change harder to review as behaviour-neutral. I keep it to renames so a reader can confirm equivalence line by line. Those other improvements can come later on top of clearer names.

Tests should show that nothing moved. For `isSerialValid`, cover a plain numeric serial, the same serial with "_copy" appended, a non-numeric string, and a numeric string beyond the int range. The last two should return false, and the suffixed and plain forms should give the same result. For `Load`, a small data set covering a week, a month and a year step should give the same `m_RecList` dates, first and last entries, and totals as before. In particular, for `STEP.YEAR`, the dates should be shifted relative to January 1 of each year.